At launch the app cannot tell, before the UI exists, whether this account has already accepted the EULA or whether sign-in tokens are stored. So it cannot decide to run the deferred sign-in or skip the EULA prompt. Callers also want a simpler way to press Start.

Today AppState exposes the EULA gate only through instance state such as EulaPending and EulaBusy. The Start/Stop flow goes through StartRequested, which handles Stop while running and otherwise steps through the login prompt, EULA gate, cooldown notice and display prompts. Launch code probably needs two answers earlier than that flow provides. The first is whether the EULA is already settled on disk, which it needs before an AppState instance is ready, so I make that check a static method. The second is whether stored credentials exist, so the deferred sign-in can start right away.

The EULA check has to respect EulaTestMode, so that --test-eula still shows the gate for this run even when an earlier acceptance is recorded. The credentials check only looks at whether a stored token is present. It does not validate it; sign-in still has to deal with stale tokens. I also add Start as a thin alias that forwards to StartRequested, so callers have a simpler way to press Start. I still need to look at the launch path to wire these in. Tests should cover that test mode reports the EULA as not accepted, and that the answers follow what is stored.